When I enter an integration time below the allowed minimum, the warning appears but the buttons stay disabled and the progress bar stays visible, so the form looks stuck. Deleting a row with no row selected, or with the empty new-entry row selected, crashes. Both should fail gracefully.

In the validation branch that rejects a value that is too small, the code shows the "Please enter a value of more than 10ms" warning and returns. Earlier in the same handler it probably calls btnstate(false) and shows Linear_progressBar before it reaches this check. The early return skips the code that would undo that, so the form stays locked. I restore the UI right there, with btnstate(true) and Linear_progressBar.Visible = false, before the message box. I do this at the return point instead of moving the validation, so the rest of the flow stays as it is.

In the delete handler, IntTable.Rows is indexed by SqIntTimeTable.CurrentCell.RowIndex. When CurrentCell is null, that throws. When the index is at or past RowCount, probably meaning the grid's blank new row, the table has no matching row. I return early in both cases. Tests should check that the buttons come back after a rejected value, and that delete does nothing when no cell is selected or the new row is selected.